In the generated PDF printouts, Polish letters with an ogonek or a dot (ą, ę, ż and their capitals, along with the acute-accented letters other than Ó/ó) are drawn by looking up ready-made glyphs. Not every viewer or font has these glyphs, so the letters can show up as blanks or wrong shapes. The printout should instead build these letters from a base letter and an accent, while copying and searching still give the correct Polish letter. The printout tests must keep reading whole words, with the proper letters, from each page.

The test helper walks through the page objects. For each page it pulls the MediaBox and the decompressed content stream, then collects the strings of every "(…) Tj" operator on its own. It reads the /Differences arrays from the file and maps each code to a Polish letter through a dictionary of sixteen glyph names, from aogonek to Zdotaccent. Ó and ó come straight from the WinAnsi codes 0xD3 and 0xF3. After octal escapes are undone, each character is sent through that code map. One Tj becomes one entry in `teksty`.

The generator now handles these letters differently. Only Ł/ł are left as whole glyphs in /Differences, and the acute accents are probably drawn the same way as the ogonek and dot. A letter like ą becomes the base letter plus a separate accent glyph, placed with its own positioning, so it likely needs more than one Tj. The sequence is wrapped in marked content whose /ActualText holds the real letter as UTF-16BE hex with a FEFF prefix. If I kept splitting per Tj, one word would come out as pieces such as "a" and "˛", and the old glyph-name lookup would fail on the new names with a KeyNotFoundException.

So I am changing the unit of text from a Tj to a whole BT…ET text object. Inside each object, one regex alternation picks out in order either a complete "/ActualText <FEFF…> >> BDC … EMC" span, decoded as big-endian Unicode, or an ordinary literal string, decoded as before. Because the ActualText branch takes in everything up to EMC, the base letter and the accent strings inside it are not counted a second time. The glyph dictionary shrinks to Lslash, lslash, ogonek and dotaccent, and I keep the strict indexer lookup so an unexpected glyph name still fails loudly. I chose this over rebuilding letters from "base + accent" pairs in the test, because that would copy the generator's layout rules. ActualText is also what a real viewer uses when copying text, so the test checks what users will see.

Some edge cases need care. The hex pattern accepts only uppercase hex digits, which probably matches how the generator writes it, but I still need to check that. Neither BT…ET nor BDC…EMC is matched in Singleline mode, so a text object or a marked span that crosses a newline would be missed. I need to confirm that the content stream keeps each text object on one line. Escaped parentheses and backslashes inside strings are still handled by the literal-string pattern. The page size and the raw `tresc` are stored as before, so tests that inspect operators directly stay the same.

The tests should pin down a few things: a word mixing ą, ę, ż, ź, ś, ł, Ó and their capitals reads back as the exact word in one `teksty` entry; a line with no diacritics is unchanged; and no stray "˛" or "˙" characters leak into the extracted text.